Three faults in media download and delete need fixing. A download whose file-size reply is not a number carries on instead of failing the way a failed part does. While a folder is being deleted, Close and Delete can be clicked between the subfolder's delete and the parent's. A file whose name also begins one of its folders gets the wrong folder path. The wanted outcome is a clean failure, no clicks mid-delete, and correct paths.

In the download path, the reply from m_CommTarget.CmdExecQueryFileSize goes to int.TryParse and the result is ignored. A reply that is not a size therefore leaves downloadSize at whatever TryParse writes, and the transfer goes on. Throwing an InvalidOperationException at that point sends it into the existing catch, so the transfer ends just as it does when a part fails. I don't need a second error path. In the node-to-path code for files, folderPath.IndexOf(tn.Text) finds the first occurrence of the file name. If a folder's name begins with the same text, the match lands too early and the index test goes wrong. The file name always ends the path, so LastIndexOf is the right lookup. Index 0 still means the file sits directly under the media. The folder-creation code elsewhere must also treat an empty folder part as the current folder and not try to create it.

For folder deletes, GetDeleteFolderInformation pumps messages while it waits on its worker threads. Each thread re-enables the buttons when it finishes, so Close or Delete could be clicked while the walk is still running. Disabling each button separately would be undone by those same threads. Disabling the whole form around the walk, and enabling it again in a finally, blocks every click regardless of button state. The test should hook buttonClose.EnabledChanged. It must assert Close is never enabled while SUB is already gone and DATA still exists, and that DATA is gone afterward.